Two spreadsheet problems need fixing. On a Swedish or similar locale, formula results with decimals come out with a comma, such as "2,5", when they should read "2.5" everywhere. Imported Excel sheets whose data does not start in A1 also lose their last rows or columns.

Formula evaluation hands the expression to DataTable.Compute and calls ToString() on the result. That uses the current culture, so on a comma-decimal locale a double becomes "2,5". Such a string probably will not parse back the same way when another formula refers to the cell. I'll format with Convert.ToString and CultureInfo.InvariantCulture. Convert.ToString returns an empty string for null, and I keep the ?? "" fallback. Parse and evaluation errors still fall into the catch and give "#FEL!".

For import, rows and cols come from range.RowCount() and ColumnCount(). Those are the size of the used range, not where it ends. If the used cells start at, say, C5, the counts are too small, and cells near the bottom and right are probably cut off if reading starts from the first row and column. Using LastAddress.RowNumber and ColumnNumber covers everything up to the last used cell. The 8×20 minimum and the empty-sheet path stay as they are. Tests should check that =5/2 yields "2.5" under sv-SE, and that a sheet with data only in C5:D30 imports all of it.